On the new-inspection screen, the lookup search icons beside fields such as the form and the task do not open a usable search. Tapping one should open a search for that field. It should show results one page at a time, with "Ver mais" adding the next page, so that long lists such as many forms stay reachable.

This is a test for the new-inspection flow: log in, tap icon_plus_circle, type the project, then tap the second iconSearch.png to search forms. The store starts with a small set of forms, so I clone the first one into ids 4 through 15 with distinct titles. That forces the list past one page. After "Pesquisar", the results should be exactly 10 bullet lines. Tapping "Ver mais" should bring the count to 15, which proves the next page is appended to the current results rather than replacing them, and that it stops at the last row.

I also want the third icon to work once a form is chosen. Picking "Inspeção de Segurança da Obra" and tapping iconSearch.png #3 should show the "Pesquisar Tarefa por:" search. Counting "• " lines is the simplest stable check. Other screens now seem to render extra image lines (the cloud mark, detail images), so I count only bullets and do not rely on positions.